Reading variables on the touch view fails with an exception when two variable view models on the page share the same SymName and both carry pre- or post-read actions. Duplicate variables should read normally instead of breaking the whole read request.

Right now, while I collect the read requests, each variable's SymName goes into requests. Its non-empty pre_read_act and post_read_act lists are copied into the preReadActions and postReadActions dictionaries with Add. The comment even warns that Add throws when two variables share a SymName. A page can show the same variable more than once, so a second occurrence with actions throws an ArgumentException and aborts the loop. That also means ResetValues is never reached for that variable or any that follow.

I'll switch both insertions to the indexer, so a repeated SymName just overwrites the entry. Both view models point at the same variable, so they probably carry the same action lists, and keeping the last one should be harmless. I'm keeping the rule that empty lists are skipped, so a missing key still means no actions, and I'll update the comment to match. A test should build two view models with the same SymName and non-empty pre- and post-read actions. It should check that no exception is thrown, that one entry per SymName results, and that both view models are reset.